The companion-handling code in the Oathbound addon keeps writing types out in full. The wolf companion type is spelled with its whole namespace in the cached field, the registration method, the reflection lookups, the component checks and the scene search. The inventory card code does the same for the UI image and sprite types. This makes the file noisy and inconsistent with the rest of it, which already uses short names like Vector3 and GameObject. I want these references shortened to plain type names, with no change at all in behaviour, so the file reads cleanly and is easier to maintain.

Right now the file refers to the companion type as Warrior.Mod.HunterCompanion everywhere it touches it. That covers the static ActiveCompanion field, the RegisterCompanion parameter, the two typeof calls that find the host assembly and look up "Warrior.Mod.Plugin" by name, the GetComponent check that decides whether a GameObject counts as a companion, the pet lookup by ZDO id, and the FindObjectsByType fallback that picks the closest companion. Separately, the item card builder writes UnityEngine.UI.Image and UnityEngine.Sprite in full, even though surrounding code uses Vector2, RectTransform and similar types unqualified.

Nothing here is functionally wrong. The only need is readability and consistency. So the work is purely about names, and the compiled result should bind to exactly the same types as today.

My plan is to drop the qualifiers and rely on using directives at the top of the file. I believe the file already imports the Warrior.Mod and UnityEngine.UI namespaces, but I still need to confirm that. If either is missing, the short names will not compile, and I will have to add the directive in the same file. UnityEngine itself is clearly imported, since Vector3, GameObject and Character-adjacent Unity types already appear bare, so Sprite will resolve. I considered type aliases instead of namespace imports. But that would add a second name for the same type and make the file less uniform, not more.

There are two exceptions I keep on purpose. UnityEngine.Object.FindObjectsByType stays qualified, because a bare Object would clash with System.Object given the file uses System types like Type. The string "Warrior.Mod.Plugin" passed to Assembly.GetType must stay fully qualified, because reflection needs the full runtime name, not a C# alias. Only the typeof(HunterCompanion) part shortens, and it still yields the same assembly.

The main risk is ambiguity. If any imported namespace also defines an Image, Sprite or HunterCompanion type, the compiler will refuse the short name. A bigger worry is a HunterCompanion existing in the addon's own OathboundAddon namespace, which would silently take precedence over the imported one. I should search the project for other declarations of these names before trusting the change. If one exists, GetComponent and FindObjectsByType would quietly look for the wrong component, and companion detection would simply stop finding anything.

For verification, the key check is that the project builds cleanly with no ambiguity errors. A quick inspection of the built assembly, or an IDE jump-to-definition, should confirm that each shortened reference still points at the Warrior.Mod type and the UnityEngine.UI Image. In game, the behaviour to pin down is unchanged: registering the wolf through its stored id, the closest-companion fallback, the companion check on a GameObject, and the LateUpdate patch that is applied by hand should all behave as before. Inventory cards should still show their item icons.